Several native wrapper classes (the interface, filer, stream buffer, system and converter wrappers) each carry their own hand-written copy of the same boilerplate: a constructor that takes a native handle, rejects a null one and sets up the callback dictionary, and the methods that register callbacks or expose the handle. The copies drift apart in comments and details and are tedious to maintain. I want that shared boilerplate defined once per class in a common place, while callers keep the same public constructors, RegisterCallbackMethod overloads and Handle properties they use today.

Today CStInterface defines its own constructor taking an IntPtr. The constructor casts the handle to StApi.IStInterface*, throws InvalidCastException when it is null, and creates m_Dict. The class also defines two virtual RegisterCallbackMethod overloads. The two-argument one wraps the native pointer in a CCallback, calls RegisterMethod, stores the result in m_Dict keyed by the returned pointer, and calls GC.KeepAlive. The one-argument overload forwards with a null param. CStFiler, CStStreamBuffer, CStSystemInside and CStConverter repeat the same pattern almost line for line, differing in the native pointer type, the exception message and, for CStFiler and CStStreamBuffer, a non-virtual RegisterCallbackMethod.

Since these members are mechanical, I plan to stop writing them by hand in each class. The classes become partial (CStFiler and CStConverter need that keyword now), and the constructor, the registration methods and, for CStSystemInside, the Handle getter probably move into another partial part that provides them uniformly. I am not adding a common base class, even though the repetition suggests one. Each class already implements its own interface and holds a differently typed native pointer, so a base class would force casts or generics onto unsafe pointer fields. Partial classes keep the fields typed and the public surface unchanged.

The risky part is exact equivalence. The new definitions must still throw InvalidCastException with the same message on a null handle. They must still initialise m_Dict before any registration, keep GC.KeepAlive, and keep RegisterCallbackMethod virtual on CStInterface so that any overrides still compile. Handle must also stay virtual on CStSystemInside. In CStStreamBuffer, the m_Dict and m_pIStStreamBuffer field declarations also leave this part, but CheckStatus, MoveHandle and Dispose still read m_pIStStreamBuffer, so the other part must declare them. The remaining one-argument overloads in CStFiler and CStStreamBuffer call the two-argument version and need it to exist in the other part. While I am in CStStreamBuffer, I also add the missing doc comments on CheckStatus and the Dispose overloads.

Tests should check four things for each wrapper. Constructing from IntPtr.Zero throws InvalidCastException. Constructing from a valid handle succeeds. RegisterCallbackMethod returns the pointer from CCallback.RegisterMethod and keeps the callback reachable. The Handle property returns the original pointer.